The UDP listener class is hard to read and maintain. Its two events, online data and server-mode data, each carry a long hand-written block of add/remove logic backed by cryptically named private fields (`e` and `f`), and the rest of the class raises and assigns those fields directly. The public method for handling online packets is also misspelled as `ProcessOnlilneData`. I want the events declared in the ordinary, readable C# way, with the same subscription and threading behaviour, and the method spelled correctly as `ProcessOnlineData`, so the class is easier to follow and call.

Right now `OnlineDataReceived` and `ServerModeDataReceived` are declared with explicit `add` and `remove` accessors. Each accessor runs a loop that combines or removes the handler with `Delegate.Combine` or `Delegate.Remove` and publishes the result with `Interlocked.CompareExchange` against a private field, `e` for online data and `f` for server-mode data. The start method overwrites those fields with the `OEH` and `SMEH` arguments. `ProcessOnlilneData` and `ProcessServerModeCommand` check the fields for null and call `BeginInvoke` on them. The single-letter names say nothing about what the fields hold, and the accessor bodies hide two simple event declarations under about fifty lines of boilerplate.

That boilerplate is exactly what the C# compiler generates for a field-like event: a compare-exchange loop over the backing delegate. Replacing each block with a plain `public event ... ;` declaration keeps the same lock-free subscription semantics and removes the code and the meaningless field names. The other option the code suggests is to keep the custom accessors and just rename `e` and `f`. That would still leave two copies of a loop nobody needs to maintain, so I'm not choosing it.

With field-like events, code inside the class can use the event name as the backing delegate. The start method can assign `OnlineDataReceived = OEH` and `ServerModeDataReceived = SMEH`, and the processing methods can null-check and call `BeginInvoke` through the event name directly. The behaviour at start stays as it is today: the assignment replaces whatever handlers were subscribed before, just as writing to `this.e` and `this.f` did. Outside the class, callers can still only use `+=` and `-=`. The delegate types `OnlineEventHandler` and `ServerModeEventHandler` and their signatures don't change, so existing handlers keep compiling.

The rename of `ProcessOnlilneData` to `ProcessOnlineData` is the part that can break something. The method is public. I'll update the internal call in `UDPDataReceived`, where it is checked before falling back to `ProcessServerModeCommand`. I still need to search the rest of the project for other callers of the misspelled name. Any external consumer of the class will have to update as well, and I'll treat that as an accepted cost of fixing the public spelling.

I'm keeping this a pure refactor. The null-then-`BeginInvoke` pattern, the byte-offset copying into `DataArray` and `ByteArray`, and the return values of both processing methods stay as they are. Changing how events are raised, for example moving away from `BeginInvoke`, would be a behavioural change that deserves its own review.

A test should pin down the following:
- Handlers passed to the start method are invoked when a matching packet arrives.
- Handlers added with `+=` are invoked, and handlers removed with `-=` no longer are.
- Calling start replaces earlier subscribers.
- `ProcessOnlineData` returns true and raises `OnlineDataReceived` with the converted data and the device IP for an online packet.
- `ProcessOnlineData` returns false, without raising the event, for a packet that is not online data.
- `ProcessServerModeCommand` still raises `ServerModeDataReceived` with the payload that starts after the header and index offset.